The attribute UI no longer compiles against the current bella bindings. The attribute type enumeration now uses short names such as Bool, Int, Real, Vec3 and Node. This code still switches on the old ATTR_-prefixed members, and some of them, such as the integer vector types, no longer exist at all. Other parts of the plugin each used a different naming scheme for the same enum. I want every place that builds or refreshes an attribute control to use the current names, and the behaviour for each attribute type should stay what it is today.

This class switches on `_input.type()` in three places. The first builds the Eto control for an attribute: a CheckBox for bools, a NumericSlider for int, uint and float, a tuple editor for the vector, point and quaternion types, a ColorSlider for rgba, MatUI for matrices, a link button for nodes, and either text or a render-content link for strings. The second fills and commits the enum DropDown. The third is the refresh path, which pushes the attribute's current value back into the existing control and returns true when it handled the type. All three name cases by the old members, and the first and third also name `ATTR_VECI2` and `ATTR_VECI3`.

The bindings have moved to a single enum with short member names, so none of these cases resolve. The other consumers of the enum were already inconsistent with each other and with this file. One used `ATTR_UNDEFINED` and `ATTR_VEC2I`, one used `AttrAny` and `AttrFloat`, and one used `ATTR_TYPE_FLOAT2`. They all need to land on the same names. A rename is the whole job here. I don't want to add any aliasing or translation layer, because the names are the only thing that changed and an alias would keep the old spelling alive.

Most members map one to one: Bool, Int, UInt, Vec2 through Vec4, Pos2, Pos3, Quat, Rgba, Mat3, Mat4, Node, String and Unknown. Two things need care. First, `ATTR_FLOAT` becomes `Real`, and the accessors in that branch are already `asReal`/`setReal`, so nothing else in those branches has to change. Second, the integer vector types have no counterpart in the new enum. In both switches their cases did nothing but break. Dropping them is equivalent to letting them fall into `default`, which also just breaks, so no type loses a control it used to get.

In the refresh switch, the `String` case breaks after its branches. The old `VECI` labels sat directly under it, with a break of their own. When I delete them, I have to keep one break, because C# does not let the String case fall through into `default`. The nested switches for tuple and matrix types repeat the outer case labels, so they need the same renames or the inner `Vec2`/`Pos2` and `Mat3`/`Mat4` branches won't match. The enum DropDown code switches only on Int, UInt, Real and String, and its item-matching logic stays as it is, including the exact equality used for real values.

Beyond this file, the same rename has to reach every other consumer: the field-refresh code, the code that writes values into render content fields, and the code that decides which node kinds a socket accepts. In the field-refresh code, the separate `ATTR_ENUM` case folds into Int, since enum-ness is already tested through `isEnum()`. Its inner vector switch also has to map Vec2 to the vector field and Pos2 to the point field. I'd grep the whole project for `ATTR_` and `AttrType.Attr` so that no stale member is left in a file I haven't opened.

A test should build a control for one attribute of each type and check that the expected control class comes back. That means a CheckBox for Bool, a NumericSlider for Int, UInt and Real, and the tuple editor for each vector, point and quaternion type. Vector attributes named "uvCoord", "normal" or "map" should get no tuple editor, and neither should a Real attribute named "map". The test should also change each value underneath and confirm that the refresh path returns true and updates the control, especially for Real and for the nested Pos2 and Mat3 branches. Finally, an enum Real attribute should select the matching DropDown item, and selecting an item should write the value back through `setReal`.